Monitor replies that lack a trailing ';' lose the last character of their final field, so values like the date are read wrong. A reply with no "crc:" marker is not reported as a plain failed check. Both should parse fully and fail cleanly.

In the monitor-info parser the loop cuts a pair whenever it meets ';' or reaches the last index. It always takes Substring(start, i - start). At a ';' that correctly leaves out the separator. But when the reply ends without ';', i is the index of the last real character, so that character is dropped. The fix is to use i as the end at a ';' and i + 1 at the end of the string. The stale comment describing the bug also goes. A test should feed a reply without a trailing ';' and check that the last field comes through whole.

The CRC helper takes response.IndexOf("crc:") and passes it straight to Substring. A reply with no marker gives -1, and Substring then throws. I return false with crclessReply set to null instead, matching how the protocol readers now report bad CRCs as false rather than throwing. A test should cover a reply with no marker.